The Singularity Band's black hole pull force keeps growing every time the band procs during a run, until it becomes absurdly strong. The pull should scale with the current radius from a fixed base value, so repeated procs never change it for the same radius.

In OnProcessSingularityBand I resize the object through `original` and then do `component.forceMagnitude *= radius / 15`. `component` is probably the force component on a shared prefab and not on a fresh instance. If so, that multiply compounds on every proc. Each hit scales the value already scaled by earlier hits, so the force grows steadily. The `Log.Message(component.forceMagnitude)` call just before it would show the value creeping up. Radius and scale are plain assignments, so they do not drift. Only the force is relative to its own prior value.

I'll store the untouched force in a static nullable float the first time the band procs, then always assign `base * radius / 15`. That way the result depends only on the current radius. Resetting the value after each spawn would be more fragile. Hardcoding a number would break if the game's default changes. The cache only holds the true default if nothing else edits forceMagnitude before the first proc, which still needs a check. A test should proc the band many times at the same radius and confirm forceMagnitude stays constant, and that it scales linearly when the radius changes.